The project fails to compile because several files import namespaces that do not exist. In this touch-handling file these are Wizard.Battle.Calculator, Wizard.Battle.Data, Wizard.Battle.Option and Wizard.Network.Battle, and none of them is used. The build needs to succeed with behavior unchanged.

The file in Wizard.Battle.Touch, which handles selecting skill target cards, opens with using directives. Four of them point at namespaces the compiler cannot resolve: Wizard.Battle.Calculator, Wizard.Battle.Data, Wizard.Battle.Option and Wizard.Network.Battle. Each unresolved directive is a hard error that stops the whole assembly from building. Nothing in the file uses types from them. The class-character player files have the same problem with Wizard.Battle.View.Battle.Common, so the fix has to cover them too. I'll still search the project for any other file that references these namespaces.

I'll comment the directives out, each with a short note saying why, instead of deleting them or creating empty namespaces to satisfy the compiler. Empty namespaces would hide the problem. A comment keeps a record in case the namespaces appear later. The other imports stay, including Wizard.Battle.Resource, Tutorial, UI, View, Vfx and the static Wizard.Data. There is no runtime behavior to test. What has to hold is that the assembly compiles and no new unresolved-type errors show up.